The profile definition classes, starting with IfcArbitraryOpenProfileDef, are missing the ProfileType attribute in both their Ifc2x3 and Ifc4 Instance classes. Every IFC profile definition inherits ProfileType from IfcProfileDef, so the object model is incomplete. Profile instances should carry their profile type for each schema version, the same way they already carry attributes like ProfileName.

Right now the Ifc2x3 and Ifc4 Instance classes nested in IfcArbitraryOpenProfileDef hold state such as the cloneableObjects list, but they have no slot for the profile type. In the IFC schema, ProfileType is the first attribute on IfcProfileDef, and every subtype inherits it. These Instance classes extend InternalAccessClass rather than a shared profile base, so there is nowhere one field could be inherited from. Each concrete profile class has to declare it itself. I'll add a protected internal field typed by the version-specific enum: IfcProfileTypeEnum.Ifc2x3 in the Ifc2x3 Instance and IfcProfileTypeEnum.Ifc4 in the Ifc4 Instance. That matches how ProfileName and the other attributes are already declared.

The same declaration has to go into the sibling profile classes too: the arbitrary closed profile, the circle and circle hollow profiles, the centreline profile, the I-shaped and C-shaped profiles, and the others. That keeps every profile consistent across both schemas. Getters, setters, STEP reading and writing, and cloning probably need a separate look. A test should confirm that each Instance exposes a ProfileType field of the enum type matching its schema version.